The marriage record control repeats the same small behaviour eight times. Each numeric field (marriage book and page, each spouse's age, and each spouse's baptism book and page) has its own Enter handler that selects the field's text so the user can type over it. The copies differ only in which control they name. That makes the code noisy and easy to get wrong when a field is added or renamed. I want every numeric field on this control to keep selecting its whole text on entry, with no change in what users see.

Today the code-behind has eight nearly identical methods: LibroMatrimonioNumericUpDown_Enter, PaginaMatrimonioNumericUpDown_Enter, EdadEsposoNumericUpDown_Enter, LibroBautizoEsposoNumericUpDown_Enter, PaginaBautizoEsposoNumericUpDown_Enter, EdadEsposaNumericUpDown_Enter, LibroBautizoEsposaNumericUpDown_Enter and PaginaBautizoEsposaNumericUpDown_Enter. Each one calls Select(0, Text.Length) on its own control. It names the control directly and ignores sender. The designer's InitializeComponent wires each control's Enter event to its matching method.

Nothing is broken for the user. The problem is duplication. Every new numeric field needs yet another copy, and if a copy is pasted with the wrong control name, focusing one field selects text in a different one, which is easy to miss. I am already tidying this control's date handling by moving the picker display into ShowFecha and moving the split into day, month and year into FillFechaParts. The Enter handlers belong in the same cleanup.

The code suggests two approaches. I could keep eight handlers that each forward to a helper, or I could write one handler that works on sender. Forwarders would still leave eight methods and eight designer hookups, so they solve nothing. A single NumericUpDown_Enter handler that casts sender to NumericUpDown and selects its full text covers all eight controls, because the behaviour really is the same. I will point all eight Enter subscriptions in the designer at it. A custom NumericUpDown subclass that selects on focus would also work, but it would mean swapping control types throughout the designer. That is more churn than this calls for.

The designer file and the code-behind have to change together. Once the old methods are gone, any designer line that still subscribes to them will fail to compile. So all eight subscriptions must move to the shared handler at the same time. NumericUpDown_Enter must also exist where the designer can reach it. That is probably the control's own code-behind, or a shared base class if ShowFecha and FillFechaParts end up there, which I still need to check. Control names, sizes and TabIndex values stay exactly as they are, so tab order does not change.

For edge cases, the shared handler now depends on sender rather than a named field. So it should only act when sender really is a NumericUpDown, and do nothing otherwise. That way, a stray subscription from another control type cannot throw. Using Text.Length keeps the old behaviour for empty or multi-digit values. I should also confirm that this handler is not hooked to anything other than these eight numeric controls.

A test, or a manual check if UI tests are impractical, should focus each of the eight fields in turn, by tabbing and by clicking, and confirm that its entire text is selected. It should also confirm that no other field's selection changes. Typing a digit right after entry should replace the old value rather than append to it. I would also confirm that loading an existing record still fills the book, page and age values as before, since the same change touches that loading code through ShowFecha.